The finding list in the TM Cleaner review UI depends on bare numbers for its paging behaviour: an initial 300 visible rows and 500 more per "load more" step. The same values appear in the list refresh, the load-more handler, the reset method and the first-page cache loop. Other UI thresholds are also written as inline literals. These values should be named once, so they stay consistent and can be tuned safely without changing today's behaviour.

The list refresh currently clamps the visible limit with Math.Max(300, _findingListVisibleLimit). In the select-all path it raises that limit to filtered.Count, and it offers Math.Min(500, remaining) in the load-more item. It shows the "all shown" status item only when filtered.Count > 300. The load-more handler also adds 500 to max(300, limit), the reset sets 300, and the first-page loader stops once it has 300 findings. If someone changes one of these 300s and misses the others, the cache's first page and the visible window drift apart. I want to replace each literal with a shared constant: FindingListInitialVisibleCount for 300 and FindingListLoadMoreCount for 500. The page-fetch size of 500 is a separate concern, so it gets its own FindingListPageSize rather than reusing the load-more constant. The same cleanup applies to the other inline thresholds nearby (slow-UI logging, diff cell bound, header and filter heights, warmup batch size).

The constants have to be declared somewhere the partial UI files can reach, probably alongside the existing ReviewHeader* constants. I should check that their values match the old literals exactly. The comments still quote 300 and 500 as examples, which stays accurate. Tests should pin down the behaviour: 1,000 filtered findings show 300 rows plus a load-more offering 500; one load-more yields 800; select-all covers every finding; and the status item appears only above 300.